The full-throttle analysis builder in TelemetryAnalysisService stores its summary sentence in a one-use local before putting it in the result object. Tidy this so the summary is written straight into the result, without changing the produced text or any other field.

Right now the method works out overallShare from the valid samples and gets trackType from ClassifyFullThrottleTrack. It then builds summaryText, a Dutch sentence with the share formatted as P0 and the track type. That local is used once, as SummaryText in the new FullThrottleAnalysis. It adds nothing, so I am moving the interpolated string into the object initializer. Pulling the text into a helper would be more than a single use needs.

Nothing else reads summaryText, so nothing else in this method has to change. TrackType, OverallShare and the Laps fallback to a single "Sessie" entry stay as they are. The interpolation still formats overallShare as P0 using the current culture, so the output is the same. A test should check that SummaryText, TrackType and OverallShare are the same as before for a sample set, including the case with no laps.